In the trade plan editor, when order parameters are copied from the order-params view onto a condition, the all-or-none setting, the use-time-trigger setting and the trigger time get lost. Conditions saved from the editor should keep all three, matching what the user entered.

Right now the block that runs when mdvOrderParams has rows copies PeriodsInForce into TimeLimit, plus OrderRoute and UseOutOfSession, from the first row onto oCondition. Any other column in that row goes nowhere, so all-or-none and the time trigger never reach the condition. The simplest fix is to follow the same pattern as the existing fields. I'll read AllorNone, UseTimeTrigger and TriggerTime from row 0 and convert them with CBool and CDate the same way. The property names on the condition don't always match the column names (UseTimeTrigger goes to TriggerAtTime), just as PeriodsInForce already goes to TimeLimit.

Other things to check. The view's source table probably needs these columns with defaults, since CBool/CDate will throw on DBNull or a missing column. The condition class needs the properties, and whatever loads a condition back into the editor should fill the same columns. A test should set each value in the row and confirm it shows up on the condition.